On sheet 021, changing the row 13 value in column 6 does not refresh the dependent value on sheet 016 row 14. Only an edit to column 5 does. Sheet 016 therefore shows a stale figure until column 5 is touched. Edits to either column should keep it current.

In calculateFrom021, the branch that pushes a value to sheet 016 row 14 fires only when changedRow is 13 and ChangedColumn is 5. Inside, it reads cell (13, 6) from return "061015021" and checks whether that value is >= 0. The comment already notes the problem: the trigger column and the column actually read do not match. If someone edits column 6 directly, the handler never runs that branch, so 016 is not recalculated.

The least disruptive fix is to widen the trigger so the branch runs for column 5 or column 6. I am keeping column 5 because column 6 is probably derived from column 5, so an edit there should still propagate. Moving the trigger to column 6 alone would risk missing that path. The body of the branch stays the same. I'll update the comment to match. A test should set row 13 column 6 alone, to a non-negative and then a negative value, and confirm that 016 row 14 updates each time. It should also confirm that column 5 edits still refresh it.